The WXHost interop code cannot be used from C# as it stands. CHostClass and the event providers refer to host, task, plug-in and event-log interfaces, and to host event interfaces, that the WXHost namespace does not declare. The copies that exist elsewhere, in JaltaVex, use a different task type than CHostClass's signatures do. The library needs to build on its own. Client code should be able to create a host, pass and receive tasks as CTask, and subscribe to host events with ordinary C# `+=` and `-=`, against the same COM IIDs and DispIds.

CHostClass already declares members such as TaskStateChangedNotify that take a CTask, and the event providers expose add_TaskStarted, remove_OnHostExited and similar as plain public methods. The COM interfaces these implement have no declaration in WXHost: nothing defines IHost, ITask, IPlugIn, IAppEvent, the CHost, CTask and CAppEvent coclass interfaces, or the _IHostEvents_Event and _IHostEventHelperEvents_Event interfaces that the ComEventInterface machinery expects. The assembly can't be compiled in this state, and a client has nothing typed to cast a host to.

JaltaVex carries interfaces with the same IIDs, but I can't reuse them. Their methods name JaltaVex's task type, while CHostClass takes and returns WXHost's CTask, so the signatures wouldn't line up for interface implementation. Instead I'll declare the host's own copies with identical Guids and DispIds and write CTask wherever a task goes in or out. That covers IHost (QueryTask, AddTask, RemoveTask, TaskPausedNotify and the rest) and IPlugIn.Run. Both copies use the same IIDs, so the COM side sees no difference. I'll keep the member order as the type library gives it rather than sorting by DispId. These are dual interfaces and early binding goes through the vtable, so CreateTempObject stays at 0x1f ahead of ExitHost at 0x1d.

A few declarations need care. CHost extends IHost and _IHostEvents_Event and names CHostClass as its CoClass. That is probably why CHostClass also has to gain Name, HostId, TaskCount, Tasks and the six host events as extern members, so that it actually satisfies the interface. CAppEvent points at CAppEventClass. CTask gets no CoClass, because no coclass in the library implements the task interface, so `new CTask()` will correctly fail to compile. InitObject receives a column map whose entry fields the library doesn't describe. I'll declare ColumnMapEntry as an empty sequential struct with Pack=4 and won't guess at its fields.

The event interfaces force changes in the providers. An interface event can't be implemented by a pair of add_/remove_ methods in C#. Each pair therefore becomes a real event with add and remove accessors, keeping the existing bodies: the Monitor lock on the provider, lazy Init, one advised sink per add, and removal of only the earliest matching sink. The providers' Dispose also calls Finalize directly, which C# doesn't allow. The provider has no finalizer of its own, so Dispose only needs GC.SuppressFinalize. Any other provider files with the same add_/remove_ or Finalize pattern still need a look.

On edge cases, the documented behaviour stays in place. Adding the same delegate twice advises two sinks and fires the handler twice per event. Removing a delegate that was never added, or removing when nothing is subscribed, does nothing. I'm not changing those semantics, only the syntax that exposes them.

A test should check these things by reflection: each new interface carries the expected Guid, the DispIds on IHost and ITask match, and CHostClass is assignable to CHost. It should confirm that the ComEventInterface attributes point at the right provider types. It should verify that subscribing and unsubscribing through CHost's TaskStarted and through the helper's OnHostExited compiles and routes to the provider's accessors. A further check should confirm that a handler added twice is invoked twice, and that one removal leaves one subscription.